The working-time card screen (CntrlFrmRenreDor) has no name of its own in the contract-type enum to refer to employment contracts. It needs one that means "umowa o pracę", so its filtering behaves like the other screens that use employment contracts.

The enum in the StrukturyDanychKP namespace already keeps several aliases of UmowaOPrace, one per screen or context. KodEtatu, Zatrudnienie (for the CntrlKPKUPICKontrola alert) and cpl (the type '1' contract filter) all resolve to the same underlying value. CntrlFrmRenreDor has no such alias. Its code probably either has nowhere to point or relies on a member whose meaning does not match. I plan to add one more alias, PrawaPracyOPrace, set to UmowaOPrace, with a summary that names the working-time card. This follows the existing pattern. Adding a distinct value would break every comparison and switch that expects the employment-contract value.

Because it is an alias, Enum.ToString and any name lookup on UmowaOPrace may now return a different name, and which one comes back is not guaranteed. I still need to check whether anything persists or displays enum names. The CntrlFrmRenreDor code must switch over to the new member. A test should assert that PrawaPracyOPrace equals UmowaOPrace and that the card's filter selects only employment contracts.